The estimate presentation screen has several problems. Every instance subscribes to the shared custom-settings change event and never unsubscribes, so closed screens stay alive and keep reacting to property-selection changes. The top-level attachment grid uses a plain file cell instead of the image cell with description and date used elsewhere on the screen. The view also does not compile cleanly against Xamarin.Forms' template API. It still carries a send-estimate click handler and a save-and-reload helper that the current presentation flow does not call. The screen should build, release itself when closed, and show attachments consistently.

The constructor attaches OnCustomSettingChanged to CustomSettings.OnPropertyChanged, and nothing in this class ever detaches it. The comment next to it says so: the view stays subscribed for as long as CustomSettings holds the handler. Because that event lives on a long-lived settings object, every presentation view ever opened stays reachable. Each one fires a discarded FindUsedRateStructure call on its EstimateOptionViewReference whenever the selected property ID changes, and exceptions from those tasks go unobserved. I could add an unsubscribe in OnDisappearing, but re-evaluating the rate structure probably belongs to the option view or its view model rather than the presentation popup. So I am dropping the subscription and the handler entirely. I still need to confirm that the option view refreshes its rate structure on its own when the property changes.

EstimateSendButton_OnClicked is a large async void handler. It pings the network, saves the presentation as a local change, starts a sync, writes a JSON copy of the estimate items to the "PricebookItems" preference, and then asks before sending DocuSign envelopes. The order is questionable: the save and sync happen before the confirmation, so a cancel still leaves the change saved. Since the screen now builds its UI in code, I need to check that no button still wires to this handler. If sending is still wanted, it belongs in the view model, not the code-behind. SaveAndReload falls in the same category: it calls CreateOrUpdateOnly and a sync and then reloads, and I should search for callers before removing it. ReloadView itself stays.

The compile problem comes from materialsRequiredTemplate.LoadTemplate. On DataTemplate that member is the explicit IDataTemplate implementation, so it has to be reached through a cast to Xamarin.Forms.Internals.IDataTemplate. Other views already use the same kind of explicit-interface cast, to INameScope, for name-scope registration. The XamlFilePath attribute also goes, because this class builds its tree in code. The XamlCompilation attribute stays.

For the attachment grid, the inline template wraps an AttachmentFileGridCell in a ViewCell. The class already has LoadImageAttachmentCell, which builds a ListViewTemplateCell showing an image attachment with its description and date. Pointing the DataTemplate factory at that method removes the duplicated cell construction. I need to make sure LoadImageAttachmentCell sets IsInAccessibleTree the way the old inline code did, since the accessibility flag must not be lost. The nested attachmentsList in the slide view currently calls CreateAttachmentItemTemplate. I am replacing that with a per-row loader object, ci.cj, that gets root and parentValues and returns LoadDataTemplate(). The name is unclear and worth a rename later. It follows the same pattern as the attachment templates in the job-site images view, where parentValues carries the list and the view.

The edge cases are mostly about lifetime. Reopening the popup many times should not multiply rate-structure lookups. Each row must get a fresh cell, so the factory has to construct a new instance on every call and never reuse one. Since both template paths run once per row, the loader object must not hold per-row state between calls.

Tests should pin down four things. First, after the view is released and the selected property setting changes, no lookup runs and the view can be garbage-collected. Second, each attachment row gets a distinct cell with the description and date visible. Third, the materials template still yields a separate MaterialRequiredCell per item. Fourth, the slide-view attachment list keeps its AutomationId format, "ImagesView_SlideView_AttachmentFiles_{0}".